Team records currently count preseason games. Once the preseason has been played, a team's wins, losses, ties and streak include exhibition results, which skews the standings and any seeding built on them. Records and streaks should reflect regular-season games only, so preseason results never show up in a team's record.

The home and away win, loss and tie properties on the team each count simmed games from FindFirstSchedule().GetGames(), and so does the conference-wins loop. That list includes every game on the schedule, and preseason games are on it too. As a result, preseason results feed straight into Wins, Losses, Ties and anything else built on them. The schedule already has GetFilteredGames1(), which probably returns the games without the preseason ones. The name is unclear, so I need to check that it really drops GameType.Preseason and keeps regular-season and playoff games. I would rather point every record-counting query at it than add a GameType filter to each property by hand. The conference loss counter and the streak code likely read GetGames() the same way, so they need the same switch.

A test should play the preseason weeks plus one regular week through the main form's Season/Simulate Week, not through a direct call, so it follows the real path. It should then confirm that ProcessWeek is 2 and that simmed preseason games exist. For each team, it should check that Wins, Losses and Ties match exactly its one simmed regular-season game, and that Streak contains no digit.